The non-ranged channel classification overload throws on channels of type AnalogInputPosStep, VirtualITimeAvg and NotExists, while the ranged overload accepts them. One configuration then behaves differently depending on which overload is called. The non-ranged overload should treat every analog input kind the way the ranged one does, and it should skip NotExists channels without failing. GetVoltageCurrentChannelsForStage1 also walks _channelToType without the read lock the type map needs, so a concurrent update can disturb the scan. It should scan under that lock.

In the non-ranged overload, the switch on ChannelTypeEnum puts only AnalogInput and AnalogInputNegStep into the analog input set. The existing comment says that AnalogInputPosStep, VirtualITimeAvg and NotExists fall to the default branch and throw, and that the ranged overload accepts them. I want the two overloads to agree. So AnalogInputPosStep and VirtualITimeAvg join the analog input group, and NotExists gets its own case that breaks without adding the key to any set. I check the ranged overload to confirm that it handles NotExists the same way, so the comment I write ("left out of every set") is accurate. Any other unexpected type still reaches default and throws.

GetVoltageCurrentChannelsForStage1 iterates _channelToType with no synchronization, and its doc comment says so openly. Other code guards the map with _channelToTypeLock. A writer that changes the dictionary during the enumeration can make the foreach fail or read inconsistent state. I take the read lock before the loop and release it in a finally block, so an exception, such as the .Value on a non-byte type the doc warns about, still releases the lock. The lock is only read-side and nothing in the loop writes to the map, so a read lock is enough. I also need to check that no caller already holds this lock in a way that recursion policy would reject. I update the doc comment to match.

Tests should feed PosStep, VirtualITimeAvg and NotExists channels to the non-ranged overload and compare the resulting sets with the ranged one. A Stage1 test should check that the lock is released after a throwing entry.